After watching a rewarded video, what is on screen goes stale. On the world map, the next opponent unlocks, but the continent's team list is not shown again. From the coins alert, coins are added, but the header bar keeps the old count. The screen should reflect the reward at once.

Right now rewardedVideoWatched does only one thing besides logging in each branch. For a MapLevel reward it calls WorldMapMenuListener.share.unlockCountry(). Otherwise it calls GameConstants.updateCoins with the current coins plus rewardedVideoCoins. Nothing tells the UI to redraw. In the map case I can ask the world map to reselect GameConstants.selectedContinent, so the teams show again with the new unlock. In the coins case I look for the object tagged "HeaderMenu" and call updateTeam on its HeaderBarListener. That header may not exist in every scene, so the call has to be guarded by a null check.

The header refresh shows the team label too. So HeaderBarListener.Starter should load the saved team before it writes mySelectedTeam. Otherwise the label can come up null after a restart. I still need to check that updateTeam really goes through Starter. A test should pin down that after a video from the coins alert, the header shows the new coin count and the saved team, even when mySelectedTeam was cleared first.